The test scene builds only a camera, so the game's window system can't run under tests: nothing hosts windows, the modal backdrop, or the entity and festival managers. Tests of opening and closing windows, the backdrop, queued calls, and item hints need them.

Today the scene builder creates a single "Main Camera" object and nothing else. The window code expects a GUI root that owns the windows, a WindowBackground sibling with a TweenAlpha fade and an Image, and singletons such as EntityController and FestivalManager. With none of these present, GUIManager.Instance and WindowBackground.Instance are null and the window tests cannot run. I'll build a GUIManager named "GUI" and hang the backdrop under it. The backdrop starts with its fade disabled and its Image hidden, so that it appears only when a window opens.

GUIManager.GetWindow already creates a bare, inactive window when none exists. So I'll prebuild only the windows that carry their own settings and parts: UIItemHInt, UITapJoy and UIVoteInterface. A small generic helper creates each one inactive and parents it to the GUI root. Tests should confirm that the backdrop sits just below an opened window, that tapping it closes the windows, that CallInQueue waits for the last window to close, and that the TapJoy and vote flows work.